The test suite exercises the rack gear and worm gear calculators only with their default inputs. Nothing checks what happens when a design is clearly overloaded. I want tests that push a far too large load through each dialog and confirm three things: the strength check reports "Failed", the failure reasons are recorded, and the button that opens the failure list becomes available. That way a regression in failure reporting cannot slip through unnoticed.

The existing tests in CalculatorTests open each dialog through WithDialog. They reach private state with Field, find buttons with Button, and click btnCalculate. As far as I can tell, no test drives a gear into failure. That leaves the failure path unchecked: FailureReasonNumbers, the enabled state of btnDisplayFailuerForm (the misspelling is the control's real name, so I have to use it), and the strength text box. I plan to add one test per calculator. Each sets StdChoosen to 2 and EditFlag to False on its own modIOVariables first, as the other tests probably do. It then takes the gear object through Field, overloads it, and calculates.

For the rack I set TangentialForceRackInp to 200000, which the comment gives as 200 kN. I do not know which reasons will trip, so I only assert that FailureReasonNumbers contains a nonzero digit. I also check that txtStrengthValidation reads "Failed". For the worm I set TorqueInput to 5000, the 5 kN m in the comment. The worm probably does not derive power from torque on its own, so I also set PowerInput to torque times SpeedInput to keep the inputs consistent. The comment says the worm gear fails in bending as reason 1, so I assert that "1##" appears in the reason string. The separator format is my reading of how reasons are stored, and it still needs a look. The worm's strength box is named txtStrengthCheck, not txtStrengthValidation. Field and Button already exist, so no other helpers need to change.